The client grid that FetchGridData1 fills shows the wrong clients, or fails outright, in several cases. With department or office access it matches the staff member's ID against the client's department or office ID, so a user sees another department's clients or none at all. With an access value other than the listed ones, a client type filter fails. With "hide closed clients" turned on and no other filter, the query fails. The grid should scope by the staff member's own department or office, as FetchGridData does, and the type and closed filters should work alone or together.

Today FetchGridData1 starts its WHERE clause inside the intFilterID > 0 block. For "Deptwise" and "Officewise" it writes C.DeptID = @FilterID and C.OfficeID = @FilterID, but @FilterID is a staff ID. The fix is to look up that staff member's DEPTID or OFFICEID with a subquery, the same way FetchGridData already does. The type filter in that block always appends "And C.ClientType", so an access value such as "All" leaves an AND with no WHERE. The closed-client test always appends "AND SC.Description <> 'Closed'", so with no filter and no type it also has nothing to attach to.

I could track a flag for whether WHERE has been written. The lighter choice is to check whether strSQL already contains "Where " and open the clause if it does not. The joins before this point use "Left Join ... on", with no "Where " text, so the check should hold. I'll add a comment that the type or closed test may be what opens the clause.

The test needs a staff member and a client that share a DeptID and OfficeID. Those values are different from the staff's own ID, so the old direct comparison would miss the client. Both "Deptwise" and "Officewise" must return that client. Then I add one open prospect and one closed prospect and set HideClosedClients to 'Yes'. "Prospect" with "All" and a real staff ID should return only the open prospect. No type, "All" and filter 0 should return the two open clients and leave out the closed one. The setting is shared, so the test saves it first and restores it in a finally block, keeping NULL as NULL.